In the third gameplay tutorial step, the listener hooked onto the battle button stays attached after the step finishes. Later presses of that button keep sending the Game3BattlePressed funnel event and changing tutorial state. The hook should fire only for the first press during the tutorial.

Right now the step waits a second and then attaches an anonymous lambda to button.onClick. That lambda sends the Game3BattlePressed funnel event, sets finished to true and makes the button non-interactable. Nothing ever removes it. Because it is anonymous, nothing holds a reference that could be passed to RemoveListener. So if the same button is pressed again once the tutorial has moved on, the analytics event fires a second time and the button gets disabled again. The button is probably reused beyond this step, which would make that happen.

I'll keep the handler in a local UnityAction that is declared as null first, so the lambda can refer to itself and unsubscribe as the first thing it does. I prefer this over RemoveAllListeners, which could also strip listeners other code has put on the button. A test should press the button twice and check that the funnel event is sent only once.